The general shape class that every painted primitive derives from has a meaningless name, zBCZ. It is the base of path records and of the specific shape types, and it carries a fill color and a pen index. The image builder keeps its pending shapes as a list of this type, and tests construct it directly. Readers cannot tell from the name what it represents. The class should get a descriptive name that says it is a shape that can be filled and stroked, and every use across the engine and tests should follow. Behaviour must stay exactly the same.

Today HiImageBuilder stores pending shapes in an OZList of zBCZ. endPath casts the finished PathRecord to zBCZ and appends it. XUwcq pops the last entry to use as a group clip, reading its extent fields to set the group bounds. fill, Xoxcq and XYwcq walk the list, apply the fill color, the stroke style or both, and then add each shape as a ShapeElement. The class itself is the "通用图元" (general primitive) base. Its constructor sets the fill color to 0xffffff and the pen index to -1. PathRecord and zTCZ derive from it. Nothing in the name tells a reader this, so I am renaming it PaintedShape. The name reflects the fill and stroke methods the builder calls on it.

I considered a narrower option: adding an alias or a derived wrapper and leaving zBCZ in place. That would leave two names for one concept and would do nothing for readability in the builder. A plain rename is mechanical and keeps the type hierarchy unchanged. So I rename the class and its constructor, and then update the base clauses of PathRecord and zTCZ, the builder's field, its initializer, its cast and its local variables, and the test that constructs the type through the OzEngine alias. Other files probably reference zBCZ too, and a project-wide search has to catch all of them. The field names such as xN3Q and x4zdQ stay as they are; renaming them is out of scope.

There is no behavioural edge case to worry about, because only the name changes. The compiler is the main check: any leftover reference fails to build. The existing test that puts an empty group into a group containing a line set to 10, 20, 30, 40 should keep passing with the renamed type, which confirms that construction and bounds still behave as before.